Issue 22's Dashboard steps cover only the gauges and the church chart. The groups and weekly charts, each opened with its own page's Chart button, are not exercised. Both should be covered too, so that a regression in those charts is caught the way the church chart's would be.

The module Dashboard_Steps today covers the gauges, shown at the Dashboard's start when Dashboard.dat asks, and the church chart, opened with the Chart button. Each step prints what its chart's series holds and then changes the chart's type once, as a user picking it would. The groups and weekly charts have their own pages with their own Chart buttons, so they go unchecked. I want matching steps for them that print their series. For the groups chart, changing the type once fits the existing pattern. The weekly chart probably lets the user pick figures rather than a chart type, so its step should change the figures once instead.

The steps themselves probably go further down the module, and the summary has to say what the module now covers. It should name the groups and weekly charts, note that each is opened from its page's Chart button, and call out the weekly exception. Whichever test harness runs these steps probably needs a look. Its expected output has to pin the series contents both before and after the single change for each new chart.